The rank list's dancers and the random battlers take their names from a hand-typed list of 50 girls' names in GameRoleDB. That list is long to keep up, and it gives made-up people real personal names. They should be named plainly and in order, "Dancer 1" through "Dancer 50", so they can be predicted and checked. Saved looks must still leave the names out.

GameRoleDB.GamePlayersName is an internal static readonly array of 50 literal first names, from "Abby" to "Diana". It is internal so that the JSON mapper, which writes only public members, keeps it out of saved looks. I want the same 50 entries to become "Dancer 1" to "Dancer 50". I could type them out, but building them with Enumerable.Range(1, 50).Select(i => "Dancer " + i).ToArray() states the rule once and cannot drift. That needs a using System.Linq. The field keeps its name, its type, its length of 50 and its internal access, so callers that index into it should be fine. Any code that depends on a particular old name, such as a test expecting "Abby" or a lookup by name, still needs a look. I will update the doc comment to state the new pattern.

A test should check that the array has exactly 50 entries, that the first is "Dancer 1" and the last is "Dancer 50", and that a serialized look still contains no GamePlayersName field. Ranks start at 1, so the numbering must start at 1 and not 0.